Three problems on the gauge screen. Once data has loaded, the curtain picture still covers the gauges. Gauge captions are not centred under their gauges. And when a gauge is resized, the 3:1 and 5:1 shapes are worked out from the inner size but then applied to the outer frame, so every resized gauge ends up 14 pixels narrower than the comment promises.

The routine that fills frmGauges sets the digital date, the status and the alarm text, but it never hides picCurtain, so the screen stays covered. For captions, frmShowGauges sets an AutoSize label's Left from myLabel.Width before the label is added to Me.Controls. At that point the width is probably not the real text width yet, so the centring is off. I will add the label to the form first and then position it. The resize handler tests the shape against picHandler.Width - 14 and picHandler.Height - 14, but then assigns the bare ratio to the frame. For a 314x150 frame the inner height is 136, so the frame becomes 408 wide and the gauge inside gets 394, not the 408 the comment states.

I will add back the 14-pixel border in all four assignments, in both the 3:1 branch and the 5:1 AxmireRio branch. The minimum-size checks stay as they are. The comment will say that the gauge's width, not the frame's, becomes 408. The tests should check that GKW and GTEH come out at 408 and 680 wide with height 136, that picCurtain is hidden after loading, and that lblGVPU's centre lies within one pixel of GVPU's centre.